The weather code has local names that say the wrong thing. In the blizzard wind update, a variable called "degrees" actually holds radians, and other files have similar cases where a name describes a different quantity. The blizzard drift material's camera fade is also tied to the ramp-up timing constant, so retuning the ramp would silently change the fade. I want names that match their contents and a fade timing that stands on its own, with nothing else changing.

In the blizzard update, the bearing is built from _fromDegrees plus the Perlin wander plus 180, then multiplied by Mathf.Deg2Rad and stored in a local named degrees. That value goes straight into Mathf.Sin and Mathf.Cos to form WindField.BlizzardDir. The maths is correct, but the name invites someone to convert it a second time, so I'll rename it to radians and leave the expression alone. In AddLayer, the temporary max only passes MaxFor(share, puffs) into Fx.NewParticles, so I'll pass the call result directly and keep the same budget. Other files get the same treatment: cross becomes headOn, airDir becomes gravityDir, tail becomes bead, and the wheel fields C become Controller and Collider. Any references to those fields elsewhere probably need updating too.

The riskier part is the drift fade. Fx.CameraFade(puffMat, 4f, RampUpSeconds) ties the third argument to the storm's ramp length. I want that to be a fixed 25 seconds so that changing the ramp doesn't move it. I still need to check what RampUpSeconds is now. If it isn't 25, this changes how the drift fades, and I should call that out instead of treating it as a pure rename. A quick check should confirm that BlizzardDir still points 180° away from _fromDegrees with no wander, that each layer's particle max is unchanged, and that the puff material fade uses 25.